The record-count methods for the scenarios log and the tasks log do not return how many rows each table actually holds. Callers that rely on these counts get a wrong number. Both should report the true row count of their table, including zero when the table is empty.

GetRecordsCountInScenariosLog and GetRecordsCountInTasksLog each build a "SELECT count(*)" query and pass it to _dbComponent.ExecuteCommand with the last boolean argument set to false. They return whatever integer comes back. I still need to confirm what that last parameter means inside ExecuteCommand. My reading is that it probably chooses between running the statement as a non-query and reading back a scalar result. A non-query run of a SELECT typically yields an affected-rows value, not the count, which would explain the wrong numbers.

ExecuteCommand already seems to offer the scalar path through that flag. So setting it to true in both methods is the smallest fix, rather than adding a separate reader-based helper. I need to check that the scalar path converts the count to int without throwing. Both edge cases matter: an empty table should give 0, and the result should not be null. Other count-style queries in the class may share this mistake, so they deserve a look. A test should insert a known number of rows into each log table and assert that both methods return exactly that number, and should also assert 0 on an empty table.